When GLONASS navigation records are saved to a RINEX file, the epochs are converted to UTC using the header's leap seconds. Records read from a file with a different leap-second count come out with the wrong UTC epoch and a mismatched LEAP SECONDS line. Saved epochs and the LEAP SECONDS line should match the leap seconds the records carry.

Today SaveRinexGfile turns each record's referenceTime into a DateTime and subtracts h.LeapSeconds, taking the value from whatever header the caller passes. Each GLONav already carries its own leapseconds, the value it was read with. When the two differ, say 17 in the record and 18 in the header, the UTC epoch is off by a second and the LEAP SECONDS line reports the wrong count.

My fix is to subtract r.leapseconds per record. For the LEAP SECONDS line I build a header from navs[0].leapseconds, and I fall back to h only when there are no records. I could instead keep h and overwrite its LeapSeconds. I'd rather not mutate the caller's header, though that also means any other fields Head might read from h are dropped when records exist, which needs a look. Records with mixed leap seconds would still share the first record's header value. The test should read back records carrying 17 and pin "    17" before LEAP SECONDS and the " 0 15  0.0" epoch.